The trap switch throws null reference errors when it has no input prompt sprite or no on/off light objects assigned. Switches without those visuals should still run the trap cycle and reset normally, instead of breaking partway when pressed or when the cycle ends.

In empiezaAcciones, the switch hides InputSprite, turns off luzOff and turns on luzOn before it looks at encendido and starts anything. When the coroutine finishes, after the one-second wait, it clears encendido and then restores the three objects in reverse. If any of those fields is unassigned in the inspector, the SetActive call on that field throws. On a press that stops the cycle from starting at all. At the end of the coroutine encendido has already been cleared, but the remaining visuals are not restored.

I will wrap each of the six SetActive calls in its own null check so each visual is optional on its own. A single early return is wrong here because it would skip the trap logic. Order stays the same, and encendido is still cleared before the visuals. A test should press a switch with all three fields empty and confirm the traps fire, the cycle ends and the switch can be pressed again.